Lab Billing's automated tests cover only part of the screen. They check a registered patient's booking and report, a doctor's request being taken up, and an empty booking being refused. Four things people do every day have no test: billing an external walk-in patient and printing the report, removing a bill, taking a payment at the cash counter under a receipt number the user types, and billing a test group as one item. Test groups also cannot be set up from the Lab Tests screen. Groups should be creatable there, and all four flows should be covered, so that regressions in money handling are caught.

The lab billing test class opens LabMaster through withScreen with a menu-row tag. It drives the form by setting control text and invoking click handlers with call. It then checks the database through scalar and collects every message box in a list. Today that covers registered patients' tests booked, paid, given results and reported, plus requests and the empty-booking refusal. The external, removal, cash-counter and test-group paths are not exercised, so a break in any of them would go unnoticed. I will add one fact per flow, each using the same helpers, so they read like the existing tests.

For the external patient, I open the screen with the "External" tag. I first check the set-up: the patient name box is editable and the patient number starts with "OP". Then I type a name and sex, pick one test, pay 100.00 and save. The database check joins labMaster to patients and expects the name, type "E" and amount 100. The bill is then reopened by its entry number and its report printed as a PDF. I cannot read the file's contents easily, so I compare its last-write time against a moment taken one second before printing. The file is found under the printingMedia app setting. Message boxes containing "rror" or "Missing" should fail the test.

Removal should leave nothing behind. After saving a paid bill I capture its labId, reopen the bill and press Remove. One query then counts the labMaster rows for that labId, the labSub rows, and the collections joined to demand entries of typeId 3 that refer to it. It expects "0|0|0" and the "OK..." box. This pins down that the lines, the fee and the payment all go together.

The cash counter test uses the screen's "8" controls. It clears the auto-number check box so the receipt number can be typed, pays 75.00 and expects "OK..". I also assert that no box mentions "Object reference". A typed receipt number is the path most likely to hit an unset value, and I want that caught. The payment is found in collectionRegister by patient number and the particulars text "Paid#:" followed by the receipt.

Test groups need a place to be made. LabTestManagement gets a group name with OP and IP fees, a save button, and an add-to-group button. They use a groups list and a group's tests list next to the existing tests grid. Saving goes through add_edit_testGroupMaster and adding through add_testGroupSub. A repeated test in a group must be refused. So the test adds the first code, the second, then the first again. It expects two rows in the group's list and the box "The test <code> is in the group already". Lab Billing then has to list the group in its combo box. Picking it should fill both tests in order and show 350.00 as the amount. After saving, the query expects the group name, two labSub rows and a demand of 350. I still need to look at how LabMaster loads groups, to be sure the combo is filled for internal patients.

Names use ticks or the test codes to stay unique between runs. The class needs System.Linq for Cast, First and Select over grid rows and combo items. I will also extend the class summary to describe the four new flows.